The byte-size-to-text formatting used when showing download sizes exists twice: once in GlobalManager and once privately in the mode download button. The two copies can drift apart and show different text for the same size. There should be one shared rule, so every size reads the same everywhere.

GlobalManager.SizeConvert copies the logic of ModeDownLoadButtonInput.SizeConvert. It divides by 1024² to get "Mb". If that is under 0.01 it falls back to "Kb", and then to "Bytes". It formats with F2. Its own doc comment already says it follows that other method's rule. The duplicate exists only because the button's version is a private instance method, so nothing outside the button can reach it. If someone edits one copy, the other silently keeps the old thresholds or units.

I am making ModeDownLoadButtonInput.SizeConvert public static. GlobalManager will delegate to it, which leaves a single source of truth. I am keeping GlobalManager.SizeConvert as a thin wrapper, not deleting it, so existing callers keep working unchanged. Other uses inside the button class probably need a quick look to make sure they still compile against the static form. A test should pin the output for known inputs. For example, the mode1 InfoText should read "1.84Kb" for 1889 bytes, so the Kb fallback and two-decimal formatting stay fixed.